The Entity Framework model is out of step with the renamed columns. Category's key is still configured as CategoryId, although the property is now CategoryID. Document also has no navigation to its category through DocCategoryFID and none to its Table rows through DOC_GridID. As a result, callers that set document.Category or iterate a document's tables do not compile or do not map. The mapping needs to match the current schema so that import and export code can use these relationships.

Today the model builder removes the pluralizing convention and configures keys and relationships by hand. For Category, the key lambda still points at CategoryId. That property has been renamed to CategoryID, so this configuration line no longer compiles. I am correcting the key to the new name and leaving the other key declarations as they are.

Document is the bigger gap. The import/export view model assigns importedDocument.Category using DocCategoryFID. The XML import code walks NewDocument.Tables1 and stamps each table's DOC_GridID with the document's DocumentID. Neither relationship is configured, and the entity is gaining the Category and Tables1 navigations. I am mapping Category as optional with no inverse collection on Category, keyed by DocCategoryFID. Optional fits because documents can lack a category: the export path explicitly checks for an empty DocCategoryFID. Tables1 I am configuring in the same style as the existing paragraph and image collections: WithRequired, no back-reference, foreign key DOC_GridID, cascade delete off. That way deleting a document never silently removes tables. Adding inverse navigations on Category or Table would mean touching those classes for no current caller.

Edge cases remain. DOC_GridID must match the type of Document's key, which is probably the Guid DocumentID. That still needs a look, as does whether the database column is nullable, since WithRequired assumes it is not. The same goes for DocCategoryFID being a nullable int. A test should load a document with and without a category and check that Category resolves or stays null. It should also check that Tables1 holds exactly the tables whose DOC_GridID equals that document's key, and that deleting a document with tables is refused rather than cascading.